The play-through test classes each carry their own copies of the same helpers. There is a frame loop that waits for a condition with a timeout, a login routine that types "ann"/"pw" into the login scene, and a block that swaps standard output to capture what the share button prints. TableSideTests has all three, and TableTests, LobbyTests and AccountTests repeat some of them. The copies have already drifted: AccountTests waits a different time after login than the others do. I want one shared version of each, so the table-side tests keep working unchanged and future fixes land in one place.

TableSideTests defines a private `Until` that steps `Engine.Frame(0.05f)` until a condition holds or 40 seconds pass, then asserts it. It also defines a private `LogIn` that calls `Play.Start()`, runs 3 seconds, fills `UsernameInputField` and `PasswordInputField` with "ann" and "pw", presses `UserLoginButton` and runs 4 seconds. In `PrivateTableShowsItsCodeSharesItAndCannotBeSwitched` it redirects `Console.Out` to a `StringWriter` around the invite tap, restores it in a `finally`, and checks the text for "NativeShare: " and "Use my Code " plus the code. TableTests has the same `Until` and an inline login, LobbyTests has the same console capture, and AccountTests has its own `LogIn` with a remember flag that runs only 3 seconds after the click.

The need is duplication that has already started to diverge. Every class copies the frame stepping, the login timing and the stdout swap, and changing one copy does nothing to the others. `Play` is already the static entry point every test uses to start the game, run frames and find objects, so these helpers belong there. I am moving them into `Play` as `Until`, `LogIn` and `Printed` in this same pass.

`Play.LogIn` takes user, password and remember, and defaults to "ann", "pw" and false. That covers both the bare table login and the AccountTests variants with one signature. I am deliberately leaving `Play.Start()` out of it. AccountTests calls `Play.Start(data)` with an existing data folder and then logs in again, so starting inside `LogIn` would break that pattern. The cost is that TableSideTests' `Sit` and the private-table test each have to call `Play.Start()` and then `Play.LogIn()` themselves. That is two lines instead of one, but the order stays explicit.

I considered keeping a thin local `LogIn` in TableSideTests that wraps the two calls. I am not doing it because it would be a new per-class copy of the same thing, which is the problem I am removing. `Tap` stays local, since it is a small helper, even though LobbyTests uses a `Tap` of its own too. For `Printed`, it takes an `Action` and returns the captured text, with the restore still in a `finally`, so a failing tap cannot leave the console redirected for later tests. The private-table test then becomes a single call whose result string is checked directly.

There are a few edge cases. `Play.LogIn` sets `ToggleRemember.isOn` to false, which the table-side login never touched. On a fresh data folder that is probably already the default, but it is worth confirming that the login scene does not start with remember on. The post-click wait is 4 seconds, which matches what TableSideTests and TableTests used, while the AccountTests tests now get one extra second. Because `Play` gains `using System` for `Func` and `Action`, a bare `Object` in `Find` becomes ambiguous with `System.Object` and has to be written as `UnityEngine.Object`. `Play` also needs `using Xunit` for the assert in `Until`. In TableSideTests the `System.IO` import may become unused once the `StringWriter` goes, which probably needs a look.

TableTests, LobbyTests and AccountTests move to the shared helpers at the same time, so no copy is left behind. For tests, I am not adding new ones. The existing table-side tests should pass unchanged and pin the behaviour down. `Sit` must still reach `SetDealerCardsState`. Waits for `MyTurn` and for the reconnect to restore `PhotonNetwork.room` with a nonzero pot must still resolve within the default 40 seconds. The invite capture must still contain the share prefix and the private table code.